Importing ledger entries fails when a source row has no approved date or no posted date. Entries that are not yet approved or posted are normal in the import data, but the import currently throws instead of bringing them in. Such entries should import with those dates left empty. The approver and poster staff keys should only be filled in when the matching date is present. This matters because a single unapproved or unposted entry blocks the whole ledger import.

Right now the import converts `approved_date` and `posted_date` from the global row with `Convert.ToDateTime(..., InvariantCulture)` and no check first. Convert.ToDateTime on DBNull.Value throws an InvalidCastException, so any ledger entry with a null approved or posted date aborts the import. The code right after each assignment already expects the column might be DBNull. It only looks up `approved__staff_KEY` or `posted__staff_KEY` when `ledgerEntryRow["approved_date"]` or `["posted_date"]` is not DBNull.Value. With the current conversion that branch always runs, because any row that gets past the conversion has a date. That mismatch tells me the intent was always to allow nulls.

The fix is to test `globalRow.IsNull(...)` for each column and assign DBNull.Value when it is null, otherwise convert as before. The conditional needs an `(object)` cast so both branches share a type. I am not using the `Coalesce` helper here, as `entry_date` does, because there is no sensible fallback date for approval or posting. Inventing one would mark entries as approved or posted when they are not. Null has to stay null so the later staff-key checks skip correctly. I am keeping `Convert.ToDateTime` with invariant culture for non-null values, so existing behavior for populated rows is unchanged.

The target `ledgerEntryTable` columns must accept nulls, and the database columns behind them probably need to as well. I should check that before relying on this. A test should import entries with approved only, posted only, both null, and both set. It should confirm the matching staff keys are filled only when their date is present, and that rows with null dates import without an exception.